When a task is dragged into a different date section of a list sorted by date, the per-date sort order it saves is keyed to the list's project identity id. The same happens when that sort order is cleared. These records should use the list's sort-order key, so that custom ordering within dates persists correctly across list kinds and is cleared for the right list.

Today the drag-and-drop handler builds TaskSortOrderInDate records whenever a task lands in a new date section. This happens both for the dragged task and for the neighbour at oldDropIndex2. In each case it fills projectid from projectData.ProjectIdentity.Id, and a sort-type handler elsewhere deletes these records by the same ProjectIdentity.Id. That raw identity id is probably not the right key for every kind of list. I think smart or filtered lists need a distinct key, so orders saved from them could collide with or miss the list they belong to. projectData already offers SortOrderId, so I use that everywhere the date sort order is written or deleted.

Writes and deletes must agree. If the delete on the sort-type change kept the old id, stale rows would survive, so I change it as well. I should still check any reads of TaskSortOrderInDate for the same switch. While editing, I also drop the unused using directives. A test should drag a task between date sections in a non-project list and check that the stored projectid equals SortOrderId, and that switching the sort type clears those rows.